The tile grid reader and writer in the map loader are hard to follow. The nested loops that walk the grid use counters named cnt and cnt2, and the writer's current tile is called tile2, so a reader has to work out which index is the column and which is the row. There is also some needless full qualification of type names. Tidy this code so its intent is obvious at a glance. Reading and writing must stay byte-for-byte the same, because existing map files in every supported version have to keep loading and saving exactly as they do now.

Today the tile section is read column by column. The outer loop runs over width and the inner over height, and each cell is stored into tiles.tiles[cnt][cnt2]. From version 19 a negative value marks an empty cell that is set to null. Otherwise a Tilesets.Tile is built, its tile index is read, and the background flag is read from version 16. The writer walks the same order through GetTileLocal(cnt, cnt2). It writes -1 for a null tile or for one with no tileset and a negative tilesetIndex, and otherwise writes tilesetIndex, auto, tile and background. All of this is correct. The trouble is only that cnt and cnt2 hide the fact that the first index is x and the second is y, which is exactly what the comment about column-major storage is trying to say.

I'll rename the loop counters to x and y, and the writer's tile2 to tile. The name tile2 probably suggests a second tile where there is only one. I'll also drop the Tilesets. prefix on Tile and the System.IO. prefix on EndOfStreamException. That only works if Tile and EndOfStreamException resolve through the usings already in the file, so I still need to check those usings and make sure no other Tile type becomes ambiguous. In the writer, calling the local tile next to the field tile.tile is fine, because member access keeps them apart. In the related target-reading file I'm doing the same kind of cleanup, renaming r2 to targetCount and removing redundant int casts on the writes. That stays behaviour-neutral only if attachedToN is already an int, which I should confirm.

I'm not reordering the loops. The file format depends on x being outer, so the loop bounds, index order, version checks and write order all stay as they are. A round-trip test should load maps of versions below 16, below 19 and 19 or later, including empty cells, then save and compare the bytes to the input.